The arrow-hint check wrongly accepts a cell with no arrow in a direction when only one of its neighbouring values lies on that side. It should reject the cell if any does. Also, each redraw of the canvas leaks the previous bitmap.

In the validation loop, each missing arrow is tested through `arrowIndex[i][k] == 0`. For index 1, the comment says no right arrow means failure only when both neighbours lie to the right, and the test is `s > 0 && n > 0`. The index 3 case uses the same `&&` test. That lets a cell pass when just one of `s` or `n` is positive, even though a missing arrow means no neighbouring value may lie that way. The test should be `s > 0 || n > 0` in both places, and the comment should say "no neighbouring value". I still need to check the other arrow directions in this method to confirm they already use `||`. A test should cover a cell with no arrow and exactly one neighbour on that side, and expect the check to fail.

Separately, both drawing routines assign a fresh `bmp` to `canvas.Image` without releasing the image already there, so bitmaps pile up. I'll keep a reference to the old image, assign the new one, then dispose the old one with a null check, because the first draw has no image yet. Disposing only after the swap means the canvas never holds a disposed image.